Importing a Zotero library into Citavi silently drops every standalone note, meaning notes that are not attached to any item. Users lose research notes they wrote directly in Zotero and get no warning. These notes should be imported as thoughts in the Citavi project, including any images they contain. Notes attached to an item should still become comments on that item's reference. Notes whose parent item was not converted should still be skipped. This matters because many users keep free-standing notes in Zotero, and losing them makes the import incomplete.

Right now the note-processing loop skips a note in two cases: when its data is null, and when `ParentItem` is empty. It then looks up the parent in `_referenceMap` and skips the note if the parent is not found. Every surviving note becomes a `KnowledgeItem` built from the reference, with `QuotationType.Comment`, and is added to `reference.Quotations` if it has text. So parentless notes never reach the conversion code. The Step 6 comment also describes notes only as being added to references.

I want to drop only the "no parent" skip. If `ParentItem` is set but missing from `_referenceMap`, the note is still skipped. If it is empty, the reference stays null and the note becomes a project-level item. For that case I build the item with the `Project`-based constructor. I apply the `QuotationType.Comment` initializer only to the reference-based construction, because a thought is not a quotation of anything. I use the conditional form so the initializer binds only to the second `new`. That looks odd, so a comment should state the intent. At insertion time, a null reference sends the item to `ProjectThoughts`, which is probably the project's thoughts collection; I should confirm it is what the rest of the importer expects. A non-null reference still goes to `reference.Quotations`.

The less obvious part is image extraction. After a note is added, the large images pulled out of it are processed with the same reference, and that code builds `new KnowledgeItem(reference, KnowledgeItemType.File)` and adds it to `reference.Quotations`. With a null reference, the constructor probably fails while resolving the project from the reference, and the add would dereference null. So I switch to the overload that takes `Project`, the reference, the `File` type, `QuotationType.None` and `ReferencePropertyId.None`. This works whether or not there is a reference. I also use the same null check to add the image item to `ProjectThoughts` when there is no reference. I chose a null-reference convention over a separate thought-only code path because the HTML conversion, emptiness check and image handling are the same for both kinds of note, and a second path would duplicate them.

Tests should cover four cases:
- A Zotero note with no parent produces one thought with the converted text, is not of comment type, and is not attached to any reference.
- A note whose parent key is absent from the map is still dropped.
- A child note still becomes a comment on its reference.
- A standalone note with an embedded image produces an extra file knowledge item among the thoughts rather than throwing.

An empty standalone note should still be dropped by the existing content check.